This geometry class implements IGeometry but does not expose its Dimension property, so callers that ask a geometry for its dimension through IGeometry cannot be served. The class should surface Dimension like its other IGeometry members so that geometry-handling code compiles and works.

Today the class declares its explicit IGeometry members as extern, InternalCall-backed properties and methods: GeoNormalizeFromLongitude, Envelope, GeometryType, IsEmpty and SpatialReference. Dimension is missing from that set. Code elsewhere probably needs it, along with other members that are being filled in on sibling classes at the same time: Dimension on other geometry classes, Width and Height on the envelope, Length and IsClosed on curves, and SpatialFilter properties. The fix is one more explicit interface property, esriGeometryDimension IGeometry.Dimension. It is get-only and carries the same MethodImpl(InternalCall) attribute as its neighbours.

I keep the explicit-interface form rather than a public virtual member. That matches how every other IGeometry member in this class is declared, and it leaves the COM dispatch path unchanged. I place it between GeometryType and IsEmpty so the declaration order stays consistent across the geometry classes getting the same addition. The sibling classes need the identical line. A test should confirm that the project builds and that casting an instance to IGeometry and reading Dimension resolves without a missing-member error.